The test class for the Etsy API builds the path to the shop fixture twice, once for the parsed JSON and once for the stub. This duplication invites the two uses drifting apart. The fixture location should be defined once and shared by both.

Right now EtsyAPITests has two field initializers that each call Path.Combine(AppContext.BaseDirectory, "shop.json"). One feeds File.ReadAllText for the shop JObject, and the other is passed to the EtsyStub constructor. They agree today only because the literal is typed identically in both places. If someone renames or moves the fixture and updates just one of them, the test's expected data and the stub's served data would quietly come from different files.

I'll pull the path into a private static readonly string, shopFile, and have both initializers use it. It needs to be static because instance field initializers can't reference other instance fields. A static one is also fine here, since the path never varies per test instance. The api field and the constructor stay as they are. Behaviour shouldn't change, so the existing tests passing unchanged is the check.